When a KTX, STB or GLI texture is unloaded and the unload bookkeeping throws, the native texture is never destroyed and its memory leaks. The native texture should always be destroyed, even if recording the unload fails, and the exception should still reach the caller.

Today each of the ktx, stb and gli branches of the type switch calls RecordUnloadedTexture(texture) and then the type's own Destroy on a separate line. The ordering is deliberate, as the comment explains: counters and tracing go first, so a texture whose Destroy fails is still counted as unloaded. The other direction is not covered, though. If RecordUnloadedTexture throws, perhaps from a tracing hook or a counter error, Destroy never runs and the native handle leaks. I want to keep the recording-first order and the comment's promise. So I'll put the recording call in a try and Destroy in the finally, in each of the ktx, stb and gli branches. Swapping the order instead would break the "counted even if Destroy fails" guarantee.

The recording exception still propagates after Destroy runs, which is fine. If Destroy also throws, its exception replaces the recording one. I can accept that. The default branch stays as it is. A test should force RecordUnloadedTexture to throw for each of the three types, then check that Destroy was still called and the exception surfaced.